ChecksumHelper exposes several differently named entry points that all read a numeric command argument against a current fallback value, such as EvaluateAsFloatExpression, pp, GetFloat and ConvertToFloat. Command parsers call whichever one they like, which makes the parsing code hard to follow and maintain. The call sites should converge on one clearly named reader.

In this parser the Height and Width arguments go through ChecksumHelper.EvaluateAsFloatExpression. That call gets the raw text, the current value as a fallback and a true flag, and the result goes through Math.Abs, so a negative size is stored as a positive one. Other parsers make what look like the same calls under other names: pp, GetFloat, ConvertToFloat, and pq for an integer. Those names say nothing and don't match each other. I'll point every float read at ReadValueF and integer reads like CornerRounding at ReadValueI. I'm renaming instead of adding yet another wrapper because a wrapper would leave the old names around to be called by new code.

Behaviour should not change. The argument order, the fallback to the current value, the true flag, Math.Abs, and the blank-or-missing guards all stay as they are. Some barcode parsers also strip the command prefix through ZPL.ZPL_CMD_PREFIX. That becomes ChecksumHelper.ReSegment.ToString(), and it still needs a check that it yields the same prefix string. A test should show that negative input becomes positive, that blank fields keep the prior value, and that the parsed results match what they were before the rename.